The table-creation scripts for the DORRIMEX tables, among them the authorization tables, commercial users, quotations, departments and quotation detail, still use SQLite syntax for their auto-numbered ID columns. The application now targets SQL Server, and SQL Server rejects that syntax, so the tables cannot be created and anything that depends on them breaks on a fresh database. Every CREATE TABLE script in this area should run unchanged on SQL Server and keep the same columns and an auto-incrementing integer primary key, so new installations can build their schema without manual edits.

Each table builder in this file assembles its statement in a StringBuilder. The first column is always declared as "ID INTEGER PRIMARY KEY AUTOINCREMENT". That form is SQLite syntax. SQL Server has no AUTOINCREMENT keyword, so every one of these statements fails when it runs against SQL Server. The affected tables are DORRIMEXAutorizaOC, DORRIMEXAutorizaS, DORRIMEXUsuariosComercial, CotizacionesDORRIMEX, DepartamentosDORRIMEX and DetalleCotizacionDORRIMEX. The cause is plain: the schema text was written for SQLite and was never moved over to the dialect now in use.

The SQL Server way to get an auto-numbered key is an IDENTITY column, so each ID becomes "INT IDENTITY(1,1) PRIMARY KEY". Seed 1 and increment 1 match what the application probably expects from SQLite's rowid numbering. I could switch to a SEQUENCE with a default, or generate IDs in the application. Both add moving parts and change how inserts behave, and IDENTITY is the direct equivalent. I keep everything else in these statements as it is: the other columns, types and order stay the same. I am not reworking the TEXT columns now. SQL Server still accepts TEXT, although it is deprecated, and changing those types would widen the change beyond what the task asks for.

There are edge cases. An IDENTITY column rejects explicit values on insert unless IDENTITY_INSERT is on. Any insert in the project that passes ID explicitly, or relies on SQLite's last_insert_rowid, needs a look. Those should probably omit ID and read the new value back with SCOPE_IDENTITY. Any existing SQLite-specific query text, such as LIMIT or sqlite_master checks used to test whether a table exists, will fail in the same way and should be checked as well. The related builder file for DireccionFiscalDORRIMEX, EmpresasDORRIMEX and MovimientosDORRIMEX is being converted the same way. In that file the foreign keys also change from RESTRICT to NO ACTION, because SQL Server does not support RESTRICT. The tables here show no REFERENCES clauses, so only the primary-key line needs to change.

A UI test also moves from Assert.Empty on Application.OpenForms.OfType<frmSimbologia>() to Assert.DoesNotContain over Application.OpenForms.Cast<Form>() with a type predicate. It still asserts that no frmSimbologia is open. I keep that assertion as written and do not rely on it for the schema work.

A useful test executes each CREATE TABLE string against a SQL Server instance, such as LocalDB, and expects no exception. It should then insert two rows without supplying ID and assert that the IDs come back as 1 and 2. That pins down both that the syntax is valid and that the seed and step behave as intended. A simpler text check would also assert that none of the generated statements contain the word AUTOINCREMENT, to catch future regressions to SQLite syntax.